Broken buildings have no test coverage. A building at level 0 should not break when damaged. A building above level 0 should break, and repairing it should need enough gold, which is charged up front. The repair should take a free build squad while it runs and finish only when the location next updates its buildings after the repair time has passed.

I want a test that covers the whole repair lifecycle of a mine. Damage on a level-0 building must not set IsBroken. After SetCurrentLevel(1) the same damage breaks it. StartRepair(null) must refuse while the warehouse has no gold. Once 100 gold is added it must accept and charge the price, which leaves 50. It must also raise BuildSquadInWork to 1. The 50 figure assumes the repair price for this mine at level 1 is 50 gold. That comes from the item data and the formula, so I still need to check it against the actual data before I rely on it.

The subtle part is timing. Passing ten minutes alone should leave the mine broken. Only the next builder.Update call should complete the repair and free the squad. I assert both sides of that boundary so that finishing eagerly, or never finishing, would fail. A last StartRepair on the now-working mine must return false. This is a test-only change, written with the existing InNewGame and Pass helpers.